There is no end-to-end test covering the service with UseRabbitMQ turned on. A test is needed showing that a started machine's raw and processed events go through the broker's queues. That test should reuse the existing Haas/MTConnect stub setup rather than duplicating it.

Today HaasRun is a private nested class of MTConnectHaasTests. It always starts the service through ServiceProcess.Start(servicePort) with the default settings. That blocks a RabbitMQ test in two ways. It cannot reach the class, and it cannot switch on UseRabbitMQ or pick a unique QueueName. I'd rather not copy the stub-agent plumbing (haas.data copy, agent start, WaitRaw, Set, WaitProcessed) into a new class. So I'll make HaasRun internal and give it an optional Action<JsonObject> serviceSettings. It is passed straight to ServiceProcess.Start, which probably needs a matching overload that edits the settings JSON before launch. That part still needs a look.

The parameter defaults to null, so existing callers that pass only ports keep today's behaviour. The new test should put a random suffix on the queue name so runs don't collide. It should drive a cycle and check that the connector queue, the raw-event queue and the processed-event queue each have exactly one consumer.